The KeyboardMouse task processor passes a bare -100 as the final argument to WaitForTaskStatus. Nothing says what that number means, and it has to match similar values used by the sibling Protection processors. The argument should be written so its meaning is clear and stays consistent with the other processors.

After scheduling the task, this processor builds a TaskSynchronizationHelper and calls WaitForTaskStatus with bStatus, iTimeout, workstationId, the "KeyboardMouse" key and the literal -100. The comment above the call only says that -100 is passed, not why. The Protection processors make the same call with -100, and one of them uses 2003 instead. These are probably mode-state codes, and EModeStates appears to name them: eInvalid for -100 and eMaintenance for 2003. I still need to confirm that those members really have those values. If they do, switching to the enum changes nothing at runtime.

I'll pass (int)EModeStates.eInvalid, since the parameter is an int, and update the comment to name the state. The Protection processors get the same treatment at the same time so all three read alike. A test should check that the value passed still equals -100, which guards against the enum being renumbered later.